Three problems in the series manager. The File > Close menu item shuts the whole series manager window when it should close the selected data table. Cancelling the daily avg/min/max dialog still adds a new, unlabelled calculated series. A sine fit that produces no points adds an empty series. Each should leave the series list unchanged.

In frmSeries, mnuFilesClose_Click calls btnClose.PerformClick. btnClose is the button that dismisses the series manager, so the menu closes the window instead of a table. The menu's place beside the other File items shows it should mirror the file-close button, so I point it at btnFileClose. The test-side helpers that drive frmSeries through btnClose and through the table-closing dialog probably expect that split, and I should confirm btnFileClose is the control that opens it.

The calculation handler builds newCurve in each branch, then carries on to add it. In the daily branch, the label suffix is set only inside an If, probably when the dialog is accepted. The other path falls through and still adds a curve, so I exit the sub there. For the sine fit, ComputeSineCurve can leave newCurve with no points, probably when the period is unusable. I exit when NPts is 0 rather than adding an empty series. Tests should check that a cancelled daily dialog and an empty sine fit leave the series list unchanged, and that File > Close closes a table while the manager stays open.